WinFormsTextBoxReadOnlyState cannot be built from a name and a text box, so it does not follow the text box's ReadOnly flag or record why the state changed. It should track ReadOnly as it changes, name the text box as the change reason, and come up initialized. This matters so read-only text boxes work like the other WinForms states.

Right now the class holds a readonly textBox field and reads TextBoxBase.ReadOnly through its state property. There is no constructor taking a name and a text box, and no SetReason. Without these, nothing wires the ReadOnlyChanged event, and the reason for a change is never set. The base class is gaining a name constructor plus UpdateState and Initialize. UpdateState clears the reason when Silent is set, otherwise calls SetReason, then re-reads InternalState. Initialize calls UpdateState and marks the state initialized. So I add a constructor that stores the text box, subscribes ReadOnlyChanged to UpdateState, and calls Initialize. I also override SetReason so the text box itself is the reason, the same way WinFormsEnabledState uses its control.

The field has to be assigned before the event hookup and before Initialize, because SetReason and InternalState both read textBox. A test should check three things. First, the state is initialized after construction and matches the text box's ReadOnly. Second, toggling ReadOnly updates the state and sets the text box as the change reason. Third, while Silent is set the reason stays null.